The options menu's music and sound volume up/down handlers each cast the step count to float before dividing, even though the numerator is already a float literal. The cast adds noise to four near-identical methods. Please tidy these step calculations so they read simply, with volume changes, clamping to 0–1 and the saved preferences behaving exactly as they do now.

Each of MusicVolumeUp, MusicVolumeDown, SoundVolumeUp and SoundVolumeDown reads the stored volume from PlayerPrefs, adds or subtracts 1f divided by numSliderSteps, then clamps to 1f or 0f. The divisor is written with an explicit (float) cast. Because the numerator is the float literal 1f, C# already performs the division in float when numSliderSteps is an int (which it probably is) or a float. So the cast changes nothing, and dropping it gives the same step value and identical results, drift included. The existing comment about 0.7 minus 0.1 landing near 0.6 stays accurate.

Before dropping the casts I'll confirm that numSliderSteps is an int or float and not a double. With a double, 1f/numSliderSteps would be double, and the compound assignment into a float would no longer compile. The clamping branches, the PlayerPrefs keys and the rest of each method stay as they are. There is no behaviour to pin down beyond what exists. A test could press up and down across the full range and check that the values match before and after, and that they stay clamped at 0 and 1.